The test that checks whether verifying a file reports a match repeats the same multi-line lambda three times: click the verify button, then wait for the result button to appear, all wrapped in Answer. The duplication makes the test hard to read and easy to get out of sync if the verify interaction changes. The wanted outcome is one shared place for that interaction, with the test's behaviour unchanged.

In VerifyAFileSaysWhetherItMatches, every verification passes the same inline Sub to Answer. That Sub calls _form.Button14.PerformClick() and then WaitFor(Function() _form.Button9.Visible). It is used for both loop cases, the matching "123456789" and the non-matching "123456780", and again for the missing.txt path. If the trigger or the wait condition ever changes, both copies have to be edited the same way. I want a small private helper in MainFormTests that returns the string from Answer for that Sub. The assertions then call the helper and keep comparing against _title & "|" & check(1), or checking that the text contains "missing.txt".

A helper that only wraps the lambda and returns the Action would be another option. But every caller goes straight into Answer, so returning the answer string directly reads better at the call site. Other tests in the class that click Button14 inside Answer could probably use the helper too, and that still needs a look. Nothing new needs testing, because the existing assertions stay exactly as they are. The test should simply still pass, including the Circle1.Visible check after each loop verification.